Singleton access across the codebase is needlessly verbose and inconsistent. Call sites spell out the base class generically: SingletonBase<PlayerData>.Instance, MonoSingletonBase<UIManager>.Instance, SingletonMonoBehaviour<LocalizationManager>.Instance. Three spellings for one idea make the startup code and the UI panels harder to read and scan, and they tie every caller to which base class a manager happens to inherit from. The goal is for every singleton to be reached simply as TypeName.Instance, with no change in behaviour. Initialisation order, scene-load handling and prefab setup should all stay exactly as they are.

Right now GameStart reaches its managers two ways. PublicSceneObj, UIPSPool, PopUpManager and UIManager go through MonoSingletonBase<T>.Instance. PlayerData and EnemyAnimalData go through SingletonBase<T>.Instance. Other panels also use SingletonMonoBehaviour<T>.Instance for LocalizationManager. Each caller has to know the base class of every manager, and the lines are long enough that the real work gets buried, for example the EnemyAnimalData loop that sets each animal prefab's MapIcon category to Dinosaur.

I want each manager reachable as TypeName.Instance. For the caller, writing PlayerData.Instance only works if Instance is visible through the derived type. That means the base classes have to declare Instance as a static member that the subclasses inherit. I need to check each of SingletonBase, MonoSingletonBase and SingletonMonoBehaviour to confirm that, and to confirm that no manager hides it with its own Instance member of a different meaning. LoadingPanel.Instance and GameMgr.Instance already read this way, so the target form is not new to the code. I could add a per-class static property instead, but that means writing a lot of near-identical code, so I'd rather rely on the inherited member and only rewrite call sites.

This should be a mechanical rename with no change in meaning. The order of calls in GameStart has to stay exactly as it is. PlayerDataInit runs before Init on PublicSceneObj. PlayerData.ClearAction runs at the top of OnSceneLoaded. UIPSPool is initialised before the UIScene branch. PopUpManager is initialised before UIManager there. One edge case is lazy creation on first access, which the Mono singletons may do. The first access still comes from the same statement, so creation timing is unchanged. The same rewrite applies to LevelInfoPanel, GameUIPanel, TrophyPanel, AnimalPrefabs and the other files that use the generic form.

The check is that the project compiles with no remaining generic Instance calls. Beyond that, a test should confirm that loading UIScene and a level scene still initialises the managers in the same order. It should also confirm that the animal prefabs still end up with the Dinosaur map icon category.